The refactorer classes contain unclear or placeholder identifiers, such as `coooHLs`, `thingy`, `laetest`, `bob` and the misspelled `firstLazialyEvalutedAndedExpression`, along with verbose fully qualified type names. These make the highlight-pairing code hard to read and maintain. I want clear, consistent naming without any change in behavior.

In this refactorer, `GetPairedHighlights` gets the original highlights for the else clause. It then builds a second list of highlights for the refactored tree, pairing the annotated else's `ElseKeyword` with `pairedA` and its `Statement` with `pairedB`. The local holding that second list is named `coooHLs`, which tells a reader nothing. Sibling refactorers use the same name, and they have other placeholder locals too, like `thingy`, `laetest` and `bob`. I'm renaming it to `newHLs` so it reads as the counterpart of `origHLs` in the returned tuple, and I'm using that same name in the other refactorers.

This is a purely local rename. The public signature and the returned spans and highlight values stay the same, so callers are unaffected. Across the project I'm also fixing the other cryptic names, replacing fully qualified `System.Collections.Generic`/`Microsoft.CodeAnalysis.Text` types with `using` directives, and inlining the throwaway locals in `GetNumberOfLinesBetweenTwoTokens`. Existing highlight tests, if any, should still pass unchanged. I'll confirm it compiles and that the paired highlight outputs are identical.